The UI controls library won't load or run under Mono's Windows Forms. It depends on APIs that only exist in newer .NET Framework releases: the single-precision MathF rounding and the Control.DeviceDpi property. We want the same controls to compile and work on both runtimes. Where no device DPI is available, scaling should fall back to 96 DPI instead of failing.

In this layout helper, GetStandardTextFontSize and GetStandardTextFont round with MathF.Round, and the scale-factor lookup reads control?.DeviceDpi directly. MathF isn't available on the older framework profile we need to target. DeviceDpi is a member added in .NET Framework 4.7 that Mono's Windows Forms lacks, so a direct reference ties the assembly to a runtime that has it. Math.Round works on doubles, so the font size needs an explicit cast back to float. The int cast for the cache key already exists. Rounding to two decimals and to hundredths should give the same keys as before, apart from possible float-versus-double edge differences.

For DeviceDpi I route through the reflection-based GetDeviceDpi extension in DpiCompat, which returns 96 when the property is missing. I use reflection rather than conditional compilation so that one build serves both runtimes. The existing "is int dpi and > 0" pattern stays. The AvaForm CurrentScaleFactor branch still runs first. Every other control that reads DeviceDpi needs the same substitution. A test should check that a 144-DPI control yields 1.5, and that the font size matches the prior rounding.